Generated entity classes such as IfcBoundaryNodeConditionWarping call a static helper on java.lang.Throwable just before throwing "Unknown inverse attribute" errors. Their implicit conversions to java.lang.Cloneable also set a field on the Cloneable value. Both members have meaningless hash-like names, so nobody reading or debugging these classes can tell what they do. They should get descriptive names, used the same way in every entity class, and runtime behaviour must stay exactly as it is.

Two members with unclear names run through the entity classes. In both the Ifc2x3 and Ifc4 Instance types of IfcBoundaryNodeConditionWarping, each inverse-attribute accessor `a(string)` and setter `a(string, object)` builds the message "Unknown inverse attribute: " plus the name. It then calls `Throwable.__n350b49d78442d68bfb57f494()` and throws a RuntimeException. The implicit operator to java.lang.Cloneable declares an uninitialised `Cloneable` local, so Cloneable is probably a struct. It assigns the instance to `__n419d09ce27d40ccf8a2fb2a7` and returns it. From the call pattern, the first member probably tells Throwable not to fill in a stack trace for the next exception, and the second member holds the wrapped reference.

I'll rename them to `__suppressFillInStackTrace` and `__ref`, which say what each one is for. The alternative is to put a comment at every call site. That leaves the same hash strings in dozens of generated files, and a comment can drift out of date. A rename keeps the call shape and order intact, so the helper still runs right before the throw and the message text does not change.

The declarations on java.lang.Throwable and java.lang.Cloneable still need a look, and they must be renamed at the same time. Otherwise nothing compiles. Call sites differ in form. Some use `global::` qualification, some use `java.lang.` prefixes, and at least one uses an object initializer (`new Cloneable { ... }`). A text search must catch every form, across both schema versions and every entity class. A successful build proves no old name is left anywhere. A test should pin down two things. Calling either `a` overload with any name on these attribute-less types still throws RuntimeException with the unchanged message. Converting an Instance to Cloneable still stores that same instance in `__ref`.